The truck lookup and the account lookup by name in the Trns screens are wired to search behaviours that no longer match the shared search component. The truck number, driver and phone columns, and the account-name column, are set up with comparison-style modes such as equality or "greater than or equal". That fits neither the values nor the reworked search options the rest of the Silverlight client is moving to. The screens should search truck numbers as numbers and driver names, phone numbers and account names as text. The file should also build cleanly without stale namespace references.

Right now the search setup builds a list of SearchColumnInfo entries before opening a FloatingWindow1. Three truck columns are searchable. TRNS_TRCK_NUM and TRNS_TRCK_DRIVER use SearchMode.Equal, and TRNS_TRCK_DRIVER_PHONE uses SearchMode.GreaterThanOrEqual. In the "Name" branch of the account lookup, ACC_NAME_A also uses SearchMode.Equal. These are operator-style modes, and a "greater than or equal" match on a phone number makes little sense to a user. The other screens in this change are moving to modes that describe the kind of value instead: Number, Text and NumberBeginning, with validation using NotNullOnSave and Numeric. The old members are probably gone or on their way out of the shared enum, so this file has to follow.

I am mapping each column by what it holds, not by the old operator. The truck number is a number, so it gets SearchMode.Number. The driver name and the account name are free text, so they get SearchMode.Text. The phone goes to SearchMode.Text and not Number. Phone values can carry leading zeros or separators, and numeric matching would either drop them or reject the input. I could have looked for the closest equivalent of each old operator. But GreaterThanOrEqual has no sensible counterpart for a phone, and keeping operator semantics would just carry the odd behaviour forward. IsSerchable, IsFocused, the headers and the widths all stay exactly as they are, so the layout and which field gets focus do not change.

The one edge I am unsure about is the truck number. If some plates contain letters, Number mode could exclude them or reject the input. I need to look at how the search component treats non-numeric input in Number mode, and at what TRNS_TRCK_NUM actually stores. If the data turns out to be mixed, Text is the fallback.

I am also dropping three using directives: System.Windows.Controls.Data.Input, System.Windows.Controls.Data and RENVAREX.UI.Lng.Silver. They appear to be unused here, and the sibling files are dropping RENVAREX.UI.Lng.Silver too. Before removing them I still need to confirm that nothing in this file resolves a type through those namespaces, such as grid or data-form types or localized strings. Otherwise the removal would turn into a compile error. The remaining usings, including SilverFlow.Controls and the Utilities and FixStrings namespaces, stay.

For testing, the file must compile against the reworked enum. In the truck search dialog, a numeric truck number should find the matching truck. A partial driver name should behave as a text search. A phone number with a leading zero should still be found. In the account lookup by name, typing a name should return text matches, and focus should still land on the name field.